The main form's code is full of noise that makes it hard to read and review. It calls ToString() on values that are already strings, casts objects to types they already have, assigns a property to itself in a chained statement, uses a bare magic number in the window-drag message, and in the file drop handler digs the dropped path out of the event data again and again under a misleading name. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: error messages, game launching, app-box saving, dragging and dropping.

This is a readability pass over the main form, and behaviour has to stay exactly as it is. The main noise is ToString() called on string values. These calls appear on ex.Message, on elements of the game-name array s and of Introductions, on OpenFileDialog.FileNames[0], and on elements produced by string.Split. Each of these is probably already a string. Before I drop the calls I need to check how s and Introductions are declared. They are indexed and their elements are assigned to string variables. If either one is an object array, removing ToString() will stop the code compiling. FileNames is a string array and Split returns one, so those calls can go.

Several casts do nothing. ImgList.Images.Add((Image)bmp) casts a Bitmap to Image, and Bitmap already derives from Image. The _Install, _Login and _Regedit owner assignments cast this to Form, and the class is a form, so the cast adds nothing. In the tab-reset code, Pic_Tab_Me.Image = Pic_Tab_Me.Image = ... assigns the property to itself, and Pic_Tab_Game has the same pattern. The inner assignment is pointless, so each line becomes a single assignment.

The drag handler for the borderless window sends WM_NCLBUTTONDOWN (0xA1) with 0x0002 as the hit-test value. The comment has to explain what 0x0002 means. I would rather pass a named HTCAPTION so the comment only needs to name the message. I need to make sure the class has an HTCAPTION constant with the value 0x0002, and add one if it does not. The message number 0xA1 stays as it is, because the comment still names it. Changing it is beyond this pass.

Pan_Tab_Me_DragDrop gives the clearest benefit. Right now it evaluates ((System.Array)e.Data.GetData(DataFormats.FileDrop)).GetValue(0).ToString() five times: once into _WebIco, and then four more times inline for the .lnk check, CreateShortcut, the .exe check and the final save. The variable already holds that value. Its name suggests a web icon and does not describe a dropped file path, so I will rename it _FilePath and use it everywhere. The ToString() on GetValue(0) has to stay, because GetValue returns object. The order of the checks must not change: .lnk is tested first, then .exe. A shortcut is still saved only when its target contains ".exe", and the name is still stripped of ".exe", ".lnk" and the "快捷方式 到" text. The nested parentheses on the assignment can be reduced without changing anything.

Everything else stays as written: the Replace(".exe", "") that removes every occurrence, the check for whether the game file exists, the path with its mixed "/" and "\" separators, and the retry through the download dialog. Those behaviours are described in comments nearby, and a cleanup pass must not touch them.

Since nothing is meant to change, testing is about regressions. These checks should all pass. The form builds. An exception from PageDateBaseMain still shows the same message text. Game icons still load into ImgList. Dragging on an empty area of the form still moves the window, and dragging on a child control does not. Opening a game whose swf exists launches it directly, and a missing file brings up the download dialog again. Dropping an .exe saves an entry named after the file without ".exe". Dropping a .lnk that points to an .exe saves an entry under the shortcut's cleaned name and with its target path. Dropping any other kind of file saves nothing. Choosing an exe through the open dialog gives the same name and path as before.